The same low-level helpers are called by different names in different places across Module1. Copying a shared-count block is sometimes called AssignSharedCount and sometimes ResetSharedCount. Linking an iterator to its owning container is called AdoptIterator, AdoptContainer or AttachContainer. Readers cannot tell whether these names mean one operation or several subtly different ones. The wanted outcome is one name per operation at every call site, so that shared-pointer copies and iterator construction read alike everywhere and can be checked side by side.

In this file, AssignSharedPtr, InitSharedPtrFrom and AssignIteratorBase all do the same thing. Each copies the first word of the source handle, or stores a given stream pointer, into the target. Each then hands the shared_count at offset 4 of target and source to AssignSharedCount. Elsewhere, AssignSharedPointer and the aliasing constructors do the same copy through ResetSharedCount. "Reset" suggests dropping a reference, which these callers do not do, because the comments say the new handle shares r's count block. The iterator constructor here calls AdoptIterator after its _invalid_parameter_noinfo guard. Other files do the same step under AdoptContainer or AttachContainer.

I am settling on CopySharedCount and AttachIteratorToContainer. These names describe what the callers rely on: the target's count ends up sharing the source's block, and the iterator is registered with the container passed in. I could keep one of the existing names, such as AssignSharedCount, but it gives no hint that ResetSharedCount does the same thing. A single neutral name removes that doubt.

Alongside this, the container getter becomes GetIteratorContainer, DisposeGxException becomes DestroyGxException, and GetAnalyzerNodeMap is called as GetNodeMap. Before I switch any caller, I still need to confirm that the old helpers really behave identically, including how they release the target's previous count. If they do not, merging them would change refcounts. A test should copy a handle over one that already holds a count and check that both counts end correct. It should also build an iterator and check that it reports the intended container.